TBoldObjectReferencePropertyAdapter declares that it implements IObjectReference, IFeatured, IElement, IObject and IObjectContainer. Those interfaces declare C# properties such as ContentType, Properties, Count, ServiceProvider, Deleted, IsDeletable, NonDeletableReason, ObjectInstance, Mutable, ReadOnly, IsProperty and AsObject. The adapter only supplies these as get_/set_ accessor methods, so the interface contracts are not met.

Callers that work through the interfaces need these properties to return what the adapter already computes, including its empty-link behaviour. The existing public get_/set_ methods must keep working unchanged, because other code calls them directly.

The adapter does all its real work in plain methods: get_ContentType returns ctObject, get_Properties and get_Count handle the single referred object, get_Deleted, get_IsDeletable and get_NonDeletableReason cover the empty-link case, and get_ObjectInstance returns ReferredLocator(). In C#, a method named get_Count does not satisfy an interface property named Count. So the properties listed above that IElement, IFeatured, IObjectContainer, IObject and IObjectReference declare are left without an implementation, even though the logic exists. That is the whole problem. No behaviour is wrong; the language binding is missing.

One option is to turn the get_ methods into real properties. I don't want that. The get_/set_ names are called directly elsewhere, and several of them are tied to the base class through `override` (get_ContentType, get_AsObject, set_AsObject) or `new` (get_Mutable, get_ReadOnly, get_IsProperty). Renaming them would ripple through the hierarchy. Instead I'll add an explicit interface property for each member, written with the fully qualified global::Elrevia.Eco.ObjectRepresentation name, and have each one forward to the matching accessor. That leaves the public surface exactly as it is. It also means any later override of a get_ method is picked up automatically when a caller goes through the interface.

ObjectInstance needs two separate implementations. IObject declares it read-only, while IObjectReference declares it with a setter. So there will be one getter-only implementation for IObject and one get/set implementation for IObjectReference that calls set_ObjectInstance. AsObject forwards both get_AsObject and set_AsObject, so writes through IElement still reach the overridden setter. This class lists IElement in its own base list again. That means its explicit IElement members take precedence over whatever the base TBoldMemberPropertyAdapter provides, so calls through the interface land on this class's `new` get_Mutable and the others. Since those just call base, the results stay the same.

Forwarding keeps the edge cases intact by construction. Reading IFeatured.Properties on an empty link still throws, as the comment on get_Properties says. IObject.Deleted and IsDeletable on an empty link still report false, and Count still reflects one object or none. The base TBoldMemberPropertyAdapter needs the same treatment for IsProperty, ReadOnly, AsObject, Mutable, Owner and StructuralFeature. So probably do the sibling adapters for collections and attributes, and other classes that expose Delphi-style accessors against property-based interfaces, such as the parameter collection and the type system service. Each of those should get the same forwarding pattern so the set of implementers is consistent.

A test should cast an adapter to each interface and check that every property equals the result of the matching get_ method. It should cover both a linked and an empty reference. It should assign ObjectInstance through IObjectReference and confirm that get_ObjectInstance sees the new object. It should set AsObject through IElement and confirm the change is visible. Finally, it should check that Properties throws on an empty link, that Deleted and IsDeletable are false there, and that Count reports zero.